The language dialog's country handling (clone, rename, or add a country for a form) no longer builds. Its error logging calls pass the error flag under a parameter name that probably no longer matches the logging routine. It should build again and still log these failures as errors.

In the DialogChoice select, each branch calls a method on theLanguageDB: Clone, Rename or CheckCountryAndForm. If that call fails, it calls logIt with a message and isError:=True, then returns. Other code is being aligned to new names in the same effort. AddError's NothingStr0 becomes traceActivity, Name becomes Title or classTitle, and labelValue becomes formTitle. So logIt's second parameter is probably no longer called isError, and that named argument no longer resolves. I still need to check logIt's signature to confirm this.

I could switch to whatever the parameter is now called. Instead I pass True by position, so these calls stop depending on the parameter name. The risk is that position now carries the meaning. I must confirm that logIt's second parameter really is the boolean error flag. If it is not, True could bind to something else without any warning. A test should check that the dialog builds. It should also check that a failing Clone, Rename or CheckCountryAndForm logs its message as an error and leaves the handler early.